The console view of a stage prints the board and the gather targets. It does not show which cubes hold a power or which cubes show a power tip. That makes power behaviour hard to follow while playing or debugging. I want the printout to list both, with their grid positions and types.

Right now the printing routine writes each board line and then the gather targets, and nothing about powers. Power cubes are being reworked alongside this: the row and column bombs now clear the right line, and the wrap area now covers the full 3x3. So I want to be able to see, in the same text dump, where powers sit and which tips show. Without that, checking whether a swap earned a power means attaching a debugger.

I plan to walk every cell from 0 to stage.GetRowNum() and stage.GetColumNum(), and fetch each cube through GameEngine.GetInstance().GetCubeScriptWithTarget. Cells can be empty, so I guard against null. Each power cube gets its coordinates and GetPowerType(). Separately, any cube with a positive PowerTipsType gets its tip value. I print this as a single "powers …; tips …" line before the gathers, so the existing output keeps its order. Empty lists just print the bare labels.